On a fresh Linux profile where ~/.config does not exist yet, the app's settings folder resolves relative to the current working directory instead of the user's config location. Settings and session files end up wherever the app was launched from. The data paths should always point at the proper per-user location, even before the parent folder exists.

BuildDataDir asks Environment.GetFolderPath for ApplicationData and combines it with the lowercase folder name on Linux or the capitalised one elsewhere. The local-data builder does the same with LocalApplicationData on Windows and returns DataDir on Linux and macOS. With the default option, GetFolderPath checks that the folder exists. When ~/.config has not been created yet, it returns an empty string, and Path.Combine gives a bare relative folder name that resolves against the working directory. EnsureDirectories then creates that stray folder.

I could check for an empty result and build the path myself from the home directory. Passing SpecialFolderOption.DoNotVerify is simpler, because it returns the path without checking that it exists. EnsureDirectories already calls Directory.CreateDirectory, which creates missing parents, so nothing else needs to change. I'm applying the option to both lookups for consistency, and adding a short comment explaining why. A test should run with a home directory that has no .config and check that DataDir is an absolute path under home.